The Player script reaches its transform through a doubled `gameObject.transform.transform` chain in `MovePlayer`, `ReturnPosition` and `ReturnLocalPositionX`. The chain is redundant and confusing to read. The goal is cleaner, clearer code, as part of a wider tidy-up, with no change in behaviour.

In Unity, `Transform.transform` returns the same component, so `gameObject.transform.transform` resolves to the same object as `gameObject.transform`. The doubled access has no effect on movement or on the values returned. It only makes readers wonder whether a different transform is meant. I shorten each of the three uses to a single `.transform`. The world-position increment by `moveSpeed` on x stays the same, as does the matching `GameSystem.I.MoveLine` call. `ReturnPosition` and `ReturnLocalPositionX` still read `localPosition`.

I could go further, for example by caching the transform or using the component's own `transform` without `gameObject`. That is a separate decision, though, and I'll keep this step minimal. The same tidy-up goes through other scripts, which inline one-off temporaries and drop a redundant `as Enemy` cast. Any test only needs to confirm that the player still advances by `moveSpeed` per move and that both getters report unchanged values.